When paper-and-pencil MaxDiff answers are read as item numbers, a best-only exercise accepts an item number that was never shown in the respondent's set, and the data is accumulated anyway. Best-and-worst exercises already catch this. I want best-only (and, I expect, worst-only) answers checked the same way: an item number outside its set should be reported with the usual "not an item number in that set" message, and nothing should be accumulated. Otherwise bad paper data silently enters the study. A test through the Data Management Get Data flow should cover it.

In the answer validation, everything sits inside the check for MaxDiffResponseType being BEST_AND_WORST. That block finds the partner name for "_b" or "_w", refuses equal best and worst values, and only then adds the name and value to m_dictNameValue. The comment above it says best-only and worst-only exercises store nothing, so neither the pair check nor the set check runs for them. The set check probably works from what sits in m_dictNameValue. So for a best-only exercise it never sees the answers, and an item number outside the shown set passes. That is the bug.

The fix is to keep the pair check limited to best-and-worst, because a single-answer exercise has no partner, and to move the Add out of that block so every answer is stored. I will reword the comment to match. I choose this over a separate set check for single-answer types because it keeps one path for the set logic. One edge case moves with it: Add throws when a respondent gives the same name twice. Before, that could happen only for best-and-worst. Now it can happen for best-only and worst-only too. That seems right, but I need to check how the caller handles that exception.

For the test, the Get Data helper needs a way to choose the answer type. I will give it an optional strAnswers argument. When it is set, the helper selects that entry in the first ComboBox that lists it, before pressing "Get Data...". The new test builds a best-only exercise and writes a paper-and-pencil CSV with fruit_1_b set to 4. It picks "MaxDiff answers: item numbers" and asserts two things: the log reads "Getting the data failed.", and a message box contains "The value for fruit_1_b was not an item number in that set."